The dose-response plot settings dialog refers to application and display-style values by names that the settings classes probably no longer use. It speaks of heartbeat and neuron analysis applications and of "MeanPlusMinus…" style values, while the rest of the GUI now speaks of Cardio and Neuro. As a result the dialog likely no longer builds against the current settings. I want it to use the current names and to behave as it does today. The same style choices should appear in the combo box, and the same checkboxes should show for the cardio and neuro applications.

The dialog's constructor fills a dictionary that maps combo box strings to DoseResponsePlotSettings.enDisplayStyle values. "Mean", "Mean +- StdDev", "Mean +- SEM", "Mean + Scatter", "BoxPlot" and "CV" map to Mean, MeanPlusMinusStdDev, MeanPlusMinusSem, MeanPlusScatter, BoxPlot and CoefficientOfVariation. After Populate it sets checkbox visibility from the application. cbNaPeak, cbTDetection, cbRawData and cbInvertSlope show only for HeartbeatAnalysis. cbShowMinMax also needs isAnalyzer. cbShowPSTH shows only for NeuronAnalysis together with isAnalyzer. Related GUI code compares against enApplication.Cardio and enApplication.Neuro, and MinMaxEditDisplay passes Cardio. So the heartbeat and neuron names here are probably stale. The three "MeanPlusMinus…" style names probably are too, and the current ones are likely MeanStdDev, MeanSEM and MeanScatter. I still need to check the enum definition to confirm.

I am only renaming references here. The combo box strings stay exactly as they are, and BoxPlot and CoefficientOfVariation are untouched. The conditions keep their shape: each of the four cardio-only checkboxes is visible exactly when the application is Cardio. Min-Max needs Cardio and isAnalyzer, and PSTH needs Neuro and isAnalyzer. The comment about ReadOut storing false for hidden options still holds, because the ordering after Populate doesn't change. So does the later note that Min-Max is switched off in the settings object outside the analyzer. I could add a small helper or a switch on application to hide the repetition. I'll keep the existing one-line-per-checkbox form so the change stays a pure rename and is easy to review.

Other places need the same rename. The segment display replaces Averager and SegmentStorageRecording with Cardio and Neuro. The recorder dialog replaces CADreadout and NeuroXpress, and maps "Custom" to enAutoFileNameCore.None. The min-max edit display now constructs with Cardio. I should search the solution for any remaining old member names. If style or application values are persisted by name, old settings files might no longer load. That needs a look in the serialization code, though it lies outside this dialog.

A test should open the dialog with Cardio and with Neuro, with isAnalyzer true and false. For Cardio it should check that the four cardio checkboxes are visible and that Min-Max follows isAnalyzer with PSTH hidden. For Neuro it should check the reverse. It should also check that each of the six combo strings maps to the intended enDisplayStyle value and back through Populate and ReadOut.